The NPC prefabs built for tests get a BehaviorTree with its variables but no tasks. The header comment even says the trees have no tasks. Because of this the monsters and humans never act on their own. Tests have to join a task to an NPC's tree by hand, and a lethal hit only leaves the NPC at 0 HP until something calls Die. Each NPC type should run its proper tree in play. The `show` output should also say which task a running tree is on, so tests and debugging can see what an NPC is doing.

Right now the NPC builder adds a BehaviorTree, fills it with Variables(tree, type, hp) and stops there. The tree has no tasks, so running it does nothing. The status line in `show` only reports "tree stopped", "paused" or "running" from m_running and m_paused. That is why J39 has to call target.Die() itself, "as the death clip's event calls it", and J41 ticks hand-made Idle tasks on the farmer. I want each type's real tree built in one place, a separate Trees class. The builder calls Trees.Give(tree, type) right after Variables, because the trees read variables that Variables sets. Give may also add variables that only the tree reads. Building the trees in this file would bloat the NPC code and mix prefab wiring with behaviour.

For `show`, the running case should append the name of the current task, Trees.Running(tree). Stopped and paused stay as they are. The test helpers can then use the same call, so the tests and `show` agree. The header comment needs to say the tree now comes from Trees.cs.

Tests should pin down a few things. A lethal DoDamage does not set m_isDead at once, but one frame later the tree has run Die. The Die animator bool is set, the kill counts exactly once even after the body disappears, and the task target is cleared. J41 should watch the trees run their tasks in play instead of ticking one-off tasks.